If loading the IEC 61850 tree for a scheme fails, the editor stays stuck in its busy state with an empty tree, and the user gets no explanation. The failure should be reported to the user, and the editor should leave the busy state so it can be used again.

Right now `UpdateTree` is an `async void` method. It sets `IsBusy`, clears `Tree`, awaits `_infr.DbService.GetIec61850Tree(SchemeId)` and only then resets `IsBusy`. Its own doc comment says an exception leaves `IsBusy` set. If the database call throws, the reset never runs. Because the method is `async void`, the exception also escapes to the synchronization context rather than reaching any caller, so nothing is shown to the user and the busy indicator stays on.

I'll wrap the clear and the load in try/catch/finally. The catch shows the message through `_owner?.ShowToastError`, with the null-conditional since the owner may be absent. The finally always resets `IsBusy`. I'm keeping `async void` because callers probably invoke the method as fire-and-forget, and changing that would ripple out. The tree still stays empty after a failure. I'll update the doc comment to match. A test should make `GetIec61850Tree` throw and then check that `IsBusy` is false and that a toast was requested.